After an employee is saved or deleted on the employee form, the program reloads its employee lists. Writers and technicians are chosen from these lists. The reloaded lists are not built the same way as the lists the program loads at start. As a result, the choices offered for the rest of the session can differ from what a fresh start would show, especially when the multi-location module is on. The lists should come back exactly as they would at startup, in both single-location and multi-location setups, after both a save and a delete.

Today both the save path and the delete path rebuild the lists inline with the same two calls. `pub.arrEmpAll` comes from the short `GetEmpArray` overload, which takes only the CID, the connection, a `false` flag and the error reference, so it ignores the company and the module flags. `pub.arrEmp` comes from the longer overload with `pub.co.CompanyID`, two `false` flags and `pub.set.modules.ML`. This is probably not how the lists are produced at program start. When ML is on, the "all" list and the store-only list then disagree with what the user saw when the program opened. Having the same code copied in two places also makes this easy to get wrong twice.

I'll pull the reload into one private helper that both paths call. In that helper, `arrEmpAll` is loaded through the longer overload with the company ID, both booleans `true`, and the ML flag. I still need to confirm in the `GetEmpArray` signature what those two flags mean, and that this matches the startup code. Under ML, I derive `arrEmp` from that full list with `GetStoreEmpOnly` rather than doing a second database read, which is probably how startup does it. Without ML, I keep the existing store-level `GetEmpArray` call unchanged. The existing comment about writers and technicians moves to the helper's summary.

One edge case needs checking. `pub.arrEmp = pub.arrEmpAll` copies a reference before `GetStoreEmpOnly` is passed `ref pub.arrEmp`. If that method filters by assigning a new array, `arrEmpAll` stays intact. If it instead changes the existing array's contents in place, the "all" list would be damaged too. I need to read that method to be sure. The rest of both paths stays as it is: the `pub.login.emp` update for the current user, speech, sound, and closing the form after a delete.

A test should run a save and a delete in both ML and non-ML configurations. After each, it should compare `arrEmpAll` and `arrEmp` with what the startup load produces. In the ML case it should also confirm that `arrEmpAll` still contains the employees from other stores.